The king's heir lookup can hand back a prince who has already died, because the cached heir is only cleared on succession. Separately, building the king's list of brothers, excluding the king himself, appears to alter a shared list rather than a private copy. Both should behave correctly.

The PrinceData getter keeps cachePrince and only recomputes it when it is null. The comment says the cache is cleared in KillKing and setupNewKing, so if the heir dies between successions the getter keeps returning a dead HumanData. My plan is to check IsLiving at the top of the getter and drop the cache when the heir is dead, so the existing SuccessorId path picks the next heir. I prefer this over hooking every place a person can die, because the getter is the one place where staleness matters. It is cheap, and it leaves the succession-time clearing in place. If SuccessorId returns 0, the getter probably still ends up with no prince, as it does today.

In the brothers block, RemoveAll runs on the list it was given. If that list is shared, probably a stored sibling list, removing Data.ManId corrupts it for every other caller. Copying it into a new List<uint> before filtering keeps the source intact. Tests should check two things. First, killing the cached heir makes PrinceData return the next successor. Second, after the brothers are computed, the source list still contains the king.